Card-type checks across the client compare `cardMeta.type` against bare integers (1 through 5) to tell characters, abilities (potions), artifacts (equipment), creatures and minions (Wesen) apart. The debug player loader's character, ability and artifact filters do this too. Readers must remember which number means what. A typo or a change in the server's numbering would go unnoticed. The checks should use the shared named card-type values instead. Filtering behaviour must stay exactly as it is today.

In `DebugPlayerLoader`, two loops go through `srvr.my_player.myCards.Cards` and `myDeck.Cards` and add a card to `tempCards` based on the selected `cardType`. For `ct_Characters` they accept type 1, 4 or 5. For `ct_Abilities` they accept type 2, and for `ct_Artifacts` type 3. The logic is correct, but the meaning sits only in those literals. The same numbers are repeated in `cardMaxWarning`, `GetCard`, `EnhancementManager`, `MiniCardDetail`, `PlayerData` and `EvolvableCardInfo`.

I'm replacing each literal with the matching named value on `Values`: `c_character`, `c_abilities`, `c_artifacts`, `c_charCreature` and `c_charMinions`. The numbers come from the mapping `GetCard` already uses (2 Potion, 3 Equipment, 4 Creature, 5 Wesen). I'm putting them on `Values` because that class already holds shared tables like `symbolNames`. An enum would force casts wherever `type` is an int and would touch the serialized data. `cardMaxWarning` and `GetCard` use these values as `switch` case labels, so they must be compile-time constants (`const int`), not static readonly fields.

Each constant must equal the literal it replaces, or the filters silently change. The 1/4/5 grouping for characters has to stay together in both loops and in `EnhancementManager`. I also need to search the remaining files for leftover comparisons against `type`. A test should feed the loader one card of each type 1 through 5 for each `cardType` selection and check that `tempCards` holds exactly the cards it did before.